The skill code that swaps two tasks on the battle timeline is hard to follow because its variables are called tmp, tmp2, tmp3 and tmp4. A reader cannot tell which one is a task and which is a time, or which slot each belongs to. The names should say what each value is. Behaviour must not change.

The method picks two slots, target and swap, through taskIndex. It reads the task in each slot and saves both tasks' times. It then puts each task into the other slot and gives it the saved time of the slot it lands in, so the times stay in timeline order. Last, it calls timelineView.ReplaceAsync with the original target task and the original swap task. The times have to be saved first because Task is probably a reference type, so setting .time on the moved task changes that object directly. With generic tmp names it is easy to misread that ordering or the argument order. I rename the values to targetTask, swapTask, targetTime and swapTime so they follow the target and swap indices.

The same block is copied into sibling skill files. I rename it the same way there, along with loop variables such as tmp, which becomes task, and p, which becomes lastOwnTask. I could pull the swap into a shared helper, but I keep this to renames only so it is easy to check that nothing changes. A test should confirm that after a swap the two tasks have traded slots, each slot keeps its old time, and ReplaceAsync still receives the original target task first and the original swap task second.